Behaviours that get a missing or malformed argument currently load quietly with some fields left at zero, so a zero Count, for example, produces no rings and nothing explains why. Loading should fail with an error that names the behaviour. Separately, removing a finished Kinect wave while iterating skips the wave that follows it.

Right now the constructor parses Left and the fields after it inside a try whose catch (Exception) is empty. The first missing key or bad number aborts the rest of the parsing without a word. Whatever was read before that point stays, everything after it stays zero, and the behaviour runs in a half-configured state. I want the catch to throw an ArgumentException with the message "Behavior " + id + ": " plus the inner message, keeping the original exception as the inner one. That way the caller sees which behaviour failed and why. The other behaviours are getting the same wrapper, so the format stays consistent across them. The comment above the try needs rewriting to match.

In the update loop, once wave.kz.TimeTick == 1 and curTick > 0, the wave is removed from ribbonLine.kinectWaves while the loop index ww keeps going up. Removal shifts the next wave down into the current index, so that wave is never checked. Decrementing ww right after the Remove fixes it, and it is lighter than rewriting the loop to run backwards. A test should check two things: that two consecutive expiring waves are both removed in one pass, and that a missing "Left" key raises an ArgumentException naming the behaviour.